Clicking edit on a credit bill in the collection list should show that bill's details along with the patient's outpatient advances that still have an amount left. Today the advance lookup throws instead of returning anything, so the detail panel cannot open. A patient with no advance should see "No Advance Found For This Patient..." and a disabled Save.

GetOPAdvanceDetails currently just throws NotImplementedException, so opening a bill fails once the page asks for the patient's advances. It takes a patient number and an advance serial number. I read the empty serial as "all of this patient's usable advances" and a given serial as "just that one", which is probably how the caller fetches a single advance later. I'll query OP_ADVANCE for rows with AMOUNT > 0 for the patient. The date is formatted as dd/mm/yyyy with strftime, the way the grid shows it. The list is ordered by ADV_DATE then ARSLNO so it stays stable. The single-advance case needs no ordering. I'll bind parameters through the existing Query helper, as the bill search above it does.

Tests should seed advances for two patients and none for a third. Editing B201 should list only ADV3 as "16/11/2026 ADV3 OP advance 250". Editing the third patient's bill should give the no-advance message, an empty grid and a disabled Save. The seed also needs to clear OP_ADVANCE.